When one of several search index paths fails to open, the search service keeps the readers and directories it had already opened for the earlier paths. That half-built state lingers. A failed open should release everything it opened, so the next search starts cleanly and opens every path again.

At present the open routine loops over the index paths. For each one it opens an FSDirectory, adds it to _directories, then opens a DirectoryReader and adds that to _subReaders. After the loop it builds _reader through ComposeReader. If FSDirectory.Open or DirectoryReader.Open throws partway through, the exception escapes with _directories and _subReaders partly filled. Those handles are never released. A later search then probably appends to the stale lists or trips over them, so it never rebuilds the full set.

I want to wrap the loop in a catch that calls ReleaseReader and rethrows. ReleaseReader already exists for teardown, so reusing it keeps cleanup in one place instead of disposing the list entries by hand here. Before relying on it, I still need to check that ReleaseReader copes with _reader being null and with lists that are only partly filled, for example a directory with no matching reader. Rethrowing keeps the caller's error as it is.

A test should make a later path fail to open, check that the error comes through, then fix the path and check that the next search opens every index.